Several places in this business-logic file still test `TestSetting.TestMode` against the bare numbers -1 and -2. They choose between the shared paper and a student's own paper, and they decide whether a submitted answer sheet is saved and recycled at once. Readers must remember which number is the task mode and which is the questionnaire mode, and a comment can drift from the code. `TestSetting` already defines named values for these two modes. The checks should use those names so their intent is readable, and behaviour must stay exactly as it is today for every mode.

Today the mode checks compare against literals. In `GetRandomProblemOrder` and a similar method further down, modes 0, -1, -2, -3 and -100 take the shared path through `CacheManager.GetCache_PaperProblems` and `GetCache_PaperStructure`. Every other mode uses the student's own paper. A third method sends only 0, -1 and -2 to the shared paper. After `SaveAnswerSheetScore`, a check for -1 calls `AnswerSheetService.SaveAnswers` and `RecyleAnswerSheetCache` right away instead of waiting for the end time. Nothing here is broken. The problem is that -1 and -2 mean the task and questionnaire modes, and nothing in these conditions says so.

I will swap only those two literals for `TestSetting.MODE_TASK` and `TestSetting.MODE_QUESTIONNAIRE`, and I will not touch the structure of any condition. I considered rewriting the conditions as a set lookup or a helper such as "uses shared paper", but that would change more than naming and could quietly alter which modes qualify. The three-mode check and the five-mode checks differ on purpose, so I keep each one as it is. The values -3 and -100 stay as literals. I do not want to invent names for them here, although they probably deserve the same treatment later. Before relying on the names, I have to confirm that `MODE_TASK` is -1 and `MODE_QUESTIONNAIRE` is -2. If either differs, this rename would silently change behaviour. The existing comments that list the modes as numbers still read correctly, so I leave them.

A test should pin down routing for each mode value: 0, -1, -2, -3, -100 and some positive mode. It should check which of these get the shared paper in both five-mode methods, and that only 0, -1 and -2 get it in the three-mode method. It should also confirm that the immediate save-and-recycle after scoring happens for the task mode and for no other mode.